The unit connection UI tests create and drive a real form straight from the test method. They run on whatever thread the test runner provides, which can make them flaky or hang. Each test body should execute within the UI test harness so forms get created and closed on a suitable UI thread.

Right now both facts in UnitConnectionTests are ordinary void methods. One calls Ui.Start_Form and then Ui.Close directly. The other first opens a UnitFixture line with "--no-unit". Either way the form is created on the xUnit worker thread, and that thread probably has no message loop and may not be single-threaded apartment. WinForms-style code there is fragile, particularly when connect and disconnect fire asynchronous callbacks. I intend to turn each test into an expression-bodied member that hands its whole existing body, try/finally and using block included, to Ui.Run as a lambda. That keeps the test logic the same and only changes the thread it runs on. Adding a custom attribute or marshalling inside every Ui call are other options, but they are more invasive than wrapping once per test.

Ui.Run must exist, or be added, in the shared UI helper. It has to execute the delegate on a proper UI thread and rethrow any assertion exception back to the runner so that failures still report. A check worth having: a failing assertion inside Ui.Run still fails the test, and Ui.Close in the finally block still runs on that same thread.